Several names in the form code are misspelled: the HTTP port text box, the brightness parameter string, the camera settings field, and some getter methods. The typos make the code harder to read and search. Correct the spellings without changing behaviour, and keep the tests that look controls up by name working.

The form has misspelled identifiers. BRIGHTENESS holds the auto-exposure reference parameter path. mCameraSettiongs is the CameraSettings instance. textBox_HTPPort is the HTTP port box, even though its label reads "HTTP Port". Elsewhere there are GetEnhanceLevelValu and GetDayNightValue2, where "2" is unclear and the method is only called in the mIsSV14 branch. I am renaming all of these to their correct spellings: BRIGHTNESS, mCameraSettings, textBox_HTTPPort, GetEnhanceLevelValue and GetDayNightValueSV14. Their values and logic stay as they are. The ini key is already "HTTPPort", so saved settings still load.

The text box rename is more than a code rename. The designer file sets the control's Name property and wires a KeyPress handler, so the Name string and the handler name textBox_HTTPPort_KeyPress both have to change. The tests find the control by its string name through Get<TextBox>. A stale string would fail only at run time, so every test lookup needs updating. I still need to check every usage of the other renamed members. The existing tests should pin down that the port value persists across form restarts and that connect and focus-adjust still read the box.